The scene-building code answers the same two layout questions in several places: where the common level's ground ends behind the spawn, and how high the ground is under a given point. The late-mechanics builders keep their own copies, and the hazard builders keep another. They differ in whether they take a world x or a distance along the path, in how they pick out ground objects, and in what they return over the pit. I want one answer to each question for every mechanic, so placements stay consistent with the layout as built. Placements must not move.

Right now the late-mechanics builders use two private helpers. LateEdge scans EngineHost.SceneObjects for objects named "Ground" that have a BoxCollider and returns the largest bounds.max.x. LateTop takes a world x and returns the highest bounds.max.y among those boxes whose x range contains it, or 0 if none does. The hazard builders have HazardGround, which works the same way but takes a distance along the path, compares against -along, selects by the "Ground" tag with any Collider, and also returns 0 when nothing is found. Meanwhile the layout code already has a back-edge helper and a ground-top helper, BackEdge and GroundTop, that describe the level as it was built. GroundTop takes a distance along and checks -along against each box's min.x and max.x, inclusive on both ends. It also differs from the copies in that it returns negative infinity over the pit.

So there are three descriptions of one piece of ground, each with slightly different rules. If the layout changes, or if name and tag ever disagree on some object, a switch or spike wall could end up floating or buried while the coins and walls look fine. I would rather route every mechanic through the layout's own helpers than pick one of the copies and promote it. The layout helpers are the ones tied to how the ground was actually built, and their comment already says they describe that layout.

For that to work, GroundTop has to behave like the copies at the pit. I'll make it return 0 when no box covers the point, and extend its comment to say so and to note that other mechanics use it. Then LateEdge, LateTop and HazardGround can go. LateEdge calls become BackEdge() in BuildMovingPlatform, the spike-block spawn row and BuildEmeraldBlocks. HazardGround(x) becomes GroundTop(x) directly, since it already took a distance along.

The sign is the edge case I have to get right. LateTop took a world x, and GroundTop takes a distance along, which is the negated x. So Electricity's LateTop(-3.5f) becomes GroundTop(3.5f), the Pumpkin's -27.5 becomes 27.5, and each switch's LateTop(-switchAt[i]) becomes GroundTop(switchAt[i]). The world x passed to LateBox stays negative in each of these. Gravity's roof and the mirror floor query at 0, so they are unaffected. I also still need to check which objects GroundTop and BackEdge select. LateTop went by name and BoxCollider, and HazardGround went by tag and any Collider. If GroundTop filters differently, a query could pick up a box the old helper ignored, or miss one it used.

Changing the pit value from negative infinity to 0 could affect the layout's existing callers of GroundTop, such as the wall between the third and fourth coins. I should confirm that none of them queries a point over the pit or relies on the infinite value. Probably they all sit over ground, in which case nothing changes for them.

A test should build each affected level and check that the mechanics land where they did before. That covers the x and y of Electricity, the Pumpkin, the four switches, the spike walls, the fireballs and pillar, the roof, the mirror floor, and the positions of the moving-platform point, spawn blocks and EmeraldBlocks relative to the ground's back edge. It should also pin down that a ground-top query beyond the back edge returns 0, and that a query exactly on a box's edge counts as over that box.